The game-scene tests start a match through a shortcut rather than the way a host actually plays one. They should go through the real flow: Alice hosts a lobby, Bob joins, both ready, Alice starts the game. Their assertions then need to match what that flow produces.

Right now StartMatch opens the menu, starts the server, instantiates a client runner by hand and joins Bob as player 2 through "remote join Bob 2". The player-1 client never enters a name, so the first GameJobTests assertion expects "[Player:1]Guest". Once StartMatch goes through LobbyJobTests.HostLobby("Alice", server: true), then lobby join, ready, StartGameButton and remote join, player 1 carries the name Alice. That assertion should then expect "[Player:1]Alice", while Bob stays "[Player:2]Bob".

The scene builders also change. Labelled buttons now come from Wire.Button(name, parent, label), which probably names the label child after the button. So the leave screen's text shows up as "LeaveButtonLabel", not "LeaveLabel", and the test must look for that. I still need to confirm how Wire.Button names its label. The tests should pin down two things: the player names shown after a real lobby start, and that clicking LeaveButton still stops every NetworkRunner.